In the messages screen, if I pick a channel (WhatsApp or SMS) and the view then reloads its data, my choice is thrown away. The channel jumps back to whatever the subscription's pay type suggests. The subscription should only set the default the first time. After that, the channel the user picked should stay through later reloads.

The loading routine runs each time the view refreshes. Every time, it calls ApiClient.Instance.GetSubscriptionAsync and sets _channel to "whatsapp" if SubscriptionPayType is "whatsapp", and "sms" otherwise. It then syncs the combo while _suppressAll mutes OnChannelChanged. That means a channel the user chose through OnChannelChanged only lasts until the next load overwrites it. The cause is that nothing records whether the channel was already decided.

I'll add a _channelChosen flag. OnChannelChanged sets it when a real (unsuppressed) selection happens, and the load sets it once the default has been applied. On later loads I skip the subscription request and leave _channel alone. The combo sync still runs against the current _channel, so the UI and the field stay consistent. I could have recorded only user picks. But marking the default as chosen also saves a repeat network call, and later loads have no need to recompute it. Edge cases: a null subscription still falls back to sms the first time, and the suppressed sync must not flip the flag. A test should pick SMS on a WhatsApp subscription, reload, and confirm SMS stays selected.